An event provider that subscribers never dispose keeps its sinks advised on the server's connection point forever. Dispose already suppresses finalization "so that step does not run a second time", as if undisposed providers were cleaned up on collection, but they are not. Each forgotten BuilderEvents or ApplicationEvents subscription leaves a live sink on the server, and the handlers stay reachable through it. When a provider nobody disposed is collected, it should unadvise its sinks. This should not happen during process shutdown, when the runtime has already released its COM wrappers. A test should show the sinks go away.

Both BuilderEvents_EventProvider and ApplicationEvents_EventProvider have a private `void Finalize()` that takes the lock, unadvises every sink still listed and releases the connection point. Dispose calls it and then calls GC.SuppressFinalize. The name makes it look like a finalizer, but in C# a plain method called Finalize does not override Object.Finalize; only destructor syntax produces one. So the runtime never calls this method. A provider that goes out of scope without Dispose leaves its sinks advised on the server, and the SuppressFinalize call has nothing to suppress.

C# does not allow declaring `override Finalize`, so that route is closed. I'll rename the method to Cleanup, which also clears the compiler's warning about introducing a Finalize method, and keep Dispose calling Cleanup and then SuppressFinalize. Then I'll add a real destructor to each provider that calls Cleanup. The destructor has to skip the work once Environment.HasShutdownStarted is true. At that point the runtime has already released the COM wrappers, and touching m_ConnectionPoint would fail on the finalizer thread. The finalizer runs on its own thread, but Cleanup already serialises through Monitor on the instance, so a late add racing a finalizer is not a worry; an object being finalized is unreachable anyway. Both providers need the same treatment, and the doc comments on Dispose should stop referring to "Finalize".

The test needs a server that holds its connection point but not the providers. The existing ConnectionPoint type records sinks, so I'll wrap it in a small IConnectionPointContainer. I'll build each provider through the type named by ComEventInterfaceAttribute.EventProvider via reflection, since the provider type is probably not public. The subscription goes in a NoInlining helper so that no local in the test method keeps the provider alive.

FindConnectionPoint has to hand out an RCW rather than the managed object, so I go through the IUnknown. The container keeps that wrapper in a field: on Mono the wrapper could otherwise be released in no fixed order relative to the provider's finalizer, and Cleanup would then find it already gone. The test first checks that exactly one sink is advised on the builder point. It then collects and waits for finalizers, up to 10 times, until both points are empty. Finally it asserts that the builder's and the application's sinks are both gone.